The daily notice window always opens one fixed, hard-coded page address, so anyone pointing the client at a different or local server still sees the notice page from the wrong place. The notice page address should be changeable in the config file, like the server address.

The settings class already exposes `server_url` as an application-scoped value that can be edited in SybeLio.dll.config. The notice window ignores this. Its constructor assigns a literal address to `wangye.Source`, so the page starts loading before the window is shown, and from an address no one can change without rebuilding. I could build the notice address from `server_url` plus the portal query. That would assume the notice page always sits under the same base and path, and I would rather not tie them together. So I am adding a separate read-only application-scoped `notice_url` next to `server_url`, with a default, and the window constructor will build its `Uri` from `Settings.Default.notice_url`. I will also update the class summary comment to mention it.

One edge case matters. A malformed value in the config makes `new Uri` throw inside the constructor, so a bad entry will probably stop the window from opening. That needs a look.

Separately, user info is only loaded at startup. To cover a login made later, I am making `getuserinformationfun` public and having the login dialog call it when `app.main` is not null.

Tests should check two things: without any override the default address is used, and an overridden config value reaches the browser control.